In GetFrontWheelLoader, the local that holds the result is called returnVal, which says nothing about what it contains. Readers have to trace the loop to see that it is the wheel loader farthest forward. The name should state its meaning, and behaviour must not change.

GetFrontWheelLoader walks every WheelLoaderControl under the vehicleBase, inactive ones included. For each one it takes the position relative to the vehicle. It keeps the loader whose z is strictly greater than the best so far, starting from float.NegativeInfinity. The result sits in returnVal, a generic name that hides the intent, namely the front-most loader. I'm renaming it to frontWheelLoader, which matches the method name and makes the return read naturally. The same kind of cleanup is probably being done elsewhere, for example the retarder locals in the Rewired controller.

This is a pure rename of a method-local variable, so the rest of the method stays exactly as it is. That includes the null result when there are no children, and the strict > comparison, which means the first loader wins a tie on z. No callers or other files need to change. No new test is needed beyond making sure it compiles. An existing test of front-loader selection, if there is one, should still pass unchanged.